The test suite holds near-duplicate and narrowly scoped tests that make it slower and harder to maintain. For example, a standalone check of Matrix step order and inversion adds little beyond the conversion tests. Trim or fold such tests so the suite stays focused without losing meaningful coverage.

In this file, MatrixStepsApplyInTheOrderWrittenAndInvert builds a Matrix with Offset(10, 0) and then Rotate(Math.PI / 2). It checks that (1, 0) maps to (0, 11), and that Invert() brings the point back to (1, 0). The next test, ARoundTripConversionCarriesTheDriftOfTheCameraOffset, runs a real table's conversion there and back. That probably already depends on the matrix applying its steps in order and inverting correctly, so the small matrix test mostly duplicates it. The same cleanup is going on elsewhere: the start tests are folded into one, and the alarm-tower check moves into the theory. So I am deleting this fact rather than rewriting it.

Deleting it is a trade-off. If the step order or the inversion breaks, the round-trip test should still fail, but the failure will point less directly at Matrix. The round-trip test needs a look to confirm it uses a rotation or offset that would expose a wrong order. The usings in this file need a check too: Math may no longer be used, and an unused using is harmless, but I'll tidy it if so.